Two stored slice views with the same description count as having the same settings even when one is on a different plane or one is oblique and the other is not. Views on another plane, or with a different tilt, should count as different views, so stored views are not confused with each other.

Today hasSameSettingsAs checks the description and then branches on this view's own isOblique and planeType. It compares only the fields that branch uses. So an XZ view and a YZ view with the same description can be reported as equal if the fields for the current plane happen to match. The same goes for an oblique view and a straight view. The doc comment even says planeType and isOblique are not compared, so this is how it was written, not an accident in one branch.

The simplest fix is an early return false when planeType or isOblique differ, placed right after the description check. Once that guard passes, the existing per-plane comparison is right, because both views now use the same fields. Curves and used still stay out of the comparison. I will update the doc comment to match.

A test should build YZ, XZ and oblique YZ views that all share one description, and assert that the XZ view and the oblique YZ view are each not the same as the plain YZ view.